The New Template dialog test still expects a "Casual User Page" entry under Patterns next to "Simple Page", and it ticks the second pattern node. The casual user pattern (PT_CASUAL_USER) is being dropped from the offered patterns, so only "Simple Page" should be listed. The test must still favourite and create PT_SIMPLE_PAGE correctly.

Right now the test drives WADdlgNewTemplate through its form callback. It collects the texts of the "trvLayouts" tree and of the "Patterns" branch, then checks tNodes(1).Nodes(1), which is "Simple Page" because it sorts after "Casual User Page". Once the casual user pattern is no longer in the configuration, the Patterns branch holds a single child. Index 1 would then be out of range, and the expected pattern list would be wrong.

I keep the test's intent and only adjust it to the shorter list. The checked node becomes Nodes(0), still "Simple Page", and tPatterns expects just that one entry. Everything downstream stays as it is: the lsvLayouts list still shows "Simple Page", the PT_SIMPLE_PAGE favourite still goes to "1" in the registry, and the returned XML still matches CreateNewPatternTMPLTemplate for PT_SIMPLE_PAGE. This pins down that the Patterns branch no longer offers the casual pattern. The companion tests already stop treating PT_CASUAL_USER as a legal name and no longer gate Init on a support package, so this test should be consistent with them.